When the NAT helper in the natnl folder fails to start, for example because the executable is missing or cannot be launched, the exception is thrown on the queued background work. It should not bring down or destabilise the application. Starting the helper should fail quietly instead.

Both launch paths queue a lambda that builds a Process, sets Arguments, CreateNoWindow and WorkingDirectory, then calls Start and WaitForExit. The first path builds the working directory with a backslash. The second uses Path.Combine so it also works under Mono. The method returns true once the work is queued, and the existing comment already says that true does not mean the helper started or is still running. If Start throws, for a missing file, a bad working directory or access denied, the exception escapes the background work. How that surfaces depends on how the work is queued, which I still need to check. It probably goes unhandled and can terminate the process.

Callers already cannot rely on the return value, so the least disruptive fix is to catch exceptions around Start and WaitForExit inside each lambda and swallow them. I am not changing the return contract or adding reporting. Callers get no new signal either way, and plumbing one through would mean changing the callers. A test should point WorkingDirectory or the executable at something missing and assert that the application survives and the method still returns true.